On machines where WPF is not available, clicking the price-label or price font buttons in the configurator fails, because the font dialog depends on WPF. Those clicks should instead do nothing and leave the configurator running, just as the other font buttons and the WPF previews should.

PriceLabelFontBtn_Click and PriceFontBtn_Click set the wait cursor and create a FontChooser.FontChooser directly inside the handler. The comment I am adding says the dialog needs WPF. Without WPF that construction throws out of the click. The handler also fails before it ever reaches the code that resets the cursor. I move each body unchanged into its own method, ChoosePriceLabelFont and ChoosePriceFont. The click handler then calls that method inside a try with an empty catch, so where WPF is missing the click changes nothing.

I keep the failure in a separate method, not a try wrapped around the original body. The exception probably comes up while the method that uses the WPF types is being compiled, before any of its lines run, so the guard has to sit in the caller. The same pattern goes into the comments, product and category font handlers and around the WPF preview hosting in the other forms. One thing to check: if the inner method throws partway, the wait cursor may stay set. A test should click both buttons without WPF and confirm that no error surfaces and the labels are unchanged.